The plant configurator picks the wrong power supply. After sorting the candidates it takes the first one by article number (Mlfb) instead of the smallest unit that meets the required current, so plants can get oversized supplies. Also, when several supplies are given Profinet addresses, the next address simply goes up by one and can collide with an address already on the network. Both should pick correctly.

Two problems sit in this class. In power supply selection, filteredPowerSupplies is sorted, and the sort is meant to put the weakest unit first. Then the code orders again by Mlfb and takes the first one, so the sort does nothing and the chosen unit is just the lowest article number. I'll drop the Mlfb ordering and take FirstOrDefault of the sorted list, and fix the comment to match. The null path stays as it is: an error message is added, null is returned, and the caller skips wiring. I should check that the comparison behind Sort really orders by rated current ascending, since the fix relies on that.

In Profinet addressing, the first address comes from GetHighestIpAddress(network), which per the comment already skips taken addresses. But after each device the loop just calls IpAddressHelper.IncrementAddress, and that can land on an address already in use. I'll ask GetHighestIpAddress(network) again after each NetworkHelper.Connect. This probably works only if the new interface is counted by GetHighestIpAddress once connected, which still needs a look. Tests should check that the smallest sufficient supply is chosen even when its Mlfb is not the lowest, and that several new devices get distinct addresses that skip existing ones.